The journal client claims it can replay recorded control actions, but nothing in the add-in ever plays a journal back. The replay path and the registry of attached journal controls it depends on are unused surface that implies a capability we don't support. Recording should keep working exactly as before. The API should shrink to what is actually used, with documentation that no longer promises replay.

Today JournalControls.Attach finds the type in the control's assembly marked with JournalControlAttribute for that control type. It instantiates that type and attaches it. It also adds the instance to a static, lock-guarded s_attached list and returns it. JournalControls.Play searches that list from the end for a control with a matching name and forwards to WPFJournalControl.Play, which calls a public method of that name taking string[] through reflection. Nothing I'm aware of needs that replay. Meanwhile the list holds every attached journal control, and every control it wraps, for the life of the process, so it probably keeps closed windows alive.

I could keep Play and clear the list when a window closes. Without any caller, though, that is machinery for nothing, so I'm dropping the list, the lock and Play entirely. Attach becomes void, because its return value only served that lookup. Callers that used the returned value, or called JournalControls.Play, still need checking. WPFJournalControl.Play and any per-subclass replay methods go too, and the doc comments on WPFJournalControl and JournalControlAttribute should describe recording only. The unused System.Collections.Generic import goes with them. A test should confirm that attaching a control with a declared journal type still writes its actions through JournalWriter, and that a control with no declared type is silently skipped.